In the mode 3 subtotal listing, the total of the averaged amount (sumapre) is formatted into an 8-character field. Large totals such as 108000.00 do not fit, so the listing shows them wrong. The total should appear in full so the subtotal line can be trusted.

In the subtotal section, the code formats promedio and sumapre with NUMEROS, passing ancho = 8 each time. In modo 3, it then writes the formatted sumaprep into List1 along with the line prefix, numero1, sueldosp and promediop. Eight characters is enough for a per-employee average. The sum across employees is larger, though. A value like 108000.00 needs nine characters, so it probably gets cut off or turned into an overflow marker. I'll check exactly what NUMEROS does when the value is too wide.

The fix is to give sumapre its own width of 12. Promedio stays at 8, because the comment says that value ends up in columns 344-351 of the MSTNOM record, and those columns hold exactly 8 characters. Widening promedio would break that record layout, so I'll leave it alone. The test should keep checking that the three averages in MSTNOM are still 8 characters wide. It should also assert that the list contains " 108000.00 " with spaces on both sides, which shows the total is printed whole and not run into the columns next to it.